Each test class in the RMS test suite carries its own identical private helper that reads a redirect response's target and unescapes it. That is seven copies of one line, and they can drift apart. The suite should share one definition so that every test reads redirects the same way.

Today UserTests, and likewise AccountsAnnouncementTests, ComplaintTests, UnitTests, InquiryTests, BuildingTests and FacilityTests, each declare a private static Location(HttpResponseMessage). Each copy takes response.Headers.Location.OriginalString and runs it through Uri.UnescapeDataString, because the assertions compare against the unescaped query. The copies are identical. RmsFixture already holds shared static helpers such as Form, which the tests call as RmsFixture.Form, so the duplicated helper belongs there as a public static method.

I want the call sites to keep reading Location(response) rather than RmsFixture.Location(response). So every test file gets a using static for RmsFixture, and the private copies go away. I need to check that no file has another member named Location that would clash with or shadow the imported one. I should also check that a bare Form call still resolves to the class's own Form in ComplaintTests, which declares a multipart Form with different parameters. Behaviour stays the same. The existing redirect assertions passing unchanged is the test.